In the raid stage list, a stage that needs a higher player level keeps its duel button locked and labelled "LV.3" even after the player reaches that level. This stays true while the list is open and after it is redrawn, for example when a fight on the easy stage ends. Players should be able to enter the newly unlocked stage without leaving and reopening the raid screen.

A test should reproduce this. The player has cowboys 1, 2 and 3 and opens the RaidStageWindow for raid config 1. The second cell in "stageList" then shows a duel button that cannot be touched and whose title is "LV.3". Next the user level is set to 3 through ModuleManager.SetObjects, using the same shape an answer's changeObject brings. The player taps the first cell's duel button and fights through BattleTeamChooseWindow to BattleRaidResultWindow. When that window is disposed, the list is drawn again. After that, the second cell should be touchable and no longer say "LV.3".

I am leaving the level value read by the cell node as it is; that part probably still needs a look. The test holds on to the original cell object, not a fresh one from the list. That makes it check that a redraw updates the cell's state, whether the cell is reused or its button is refreshed. If the list rebuilds its children, that reference could go stale, and I will need to check that. The test also only asserts that the title is not "LV.3". That keeps it independent of whatever text the enabled button shows.